Many small helper methods in Module1 follow the same noisy pattern. They compute a value, store it in a local named result, count, arg or returnValue, and then return that local on the next line. This happens in accessors like upe, upi, uqb, uri, url, urt, ury, utp, vcb, vcc, vet, ugf, GetVariableIndex, vje, vjf, vkf and vkh. The pattern adds nothing, doubles the length of trivial methods and makes the partial class harder to scan. I want each of these helpers to return its expression directly. Behaviour, signatures and attributes must stay exactly the same.

Each helper I'm looking at has the same shape. It evaluates one expression, assigns it to a local, and returns the local. Examples are the pointer-offset read in vje at offset 616, the element-count computations in upi, ury, vjf and vkh, and the forwarding calls such as urt to usd and utp to memcmp. The local is never read again and never changed between the assignment and the return, so it is only ceremony. The other partial files of Module1 are getting the same cleanup with their returnValue and var result locals, so this file should match that style.

The fix is to fold each expression into its return statement. I considered something bigger, such as converting these to expression-bodied members or renaming the opaque helpers. I'm holding back from both. Expression bodies would change the layout more than needed and would not fit the surrounding block-bodied methods. Renaming would ripple into callers I haven't audited. Keeping the block body and only dropping the temporary keeps the edit mechanical and easy to verify.

The main risk is changing semantics through casts or precedence, so I need to keep each expression character for character. In upi and vkh the parenthesised subtraction is divided by 136 and by 12, and the result is then cast to uint. That grouping must survive as is. In ury and vjf the expression is a subtraction followed by a shift of 4 or 2 with no inner parentheses. In C# the subtraction binds tighter than the shift, so copying the text unchanged keeps the meaning. In uri the short-circuit order matters: the sbyte check at offset 13 must still run before urt is called, and the && is unchanged so that holds. The declared local types always match the method's return type: int, uint, bool, double, short and jpCalcHandler.State. Removing them therefore adds no implicit conversions. In vcb the dereference of xxj's returned pointer stays as it is.

The methods that first take a `data` pointer, namely upi, ury, vjf and vkh, keep that line. Only the trailing temporary goes. url simply returns its argument now, which is harmless. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool helpers and the existing summary comments stay in place. No signatures change, so callers elsewhere should need nothing. The other partial files are being cleaned up in step with this one.

For verification, the generated IL should be essentially identical, apart from possibly losing a stack local in debug builds. A useful test exercises a few representative helpers against hand-built memory. upi should give the count for a span that is a multiple of 136 bytes, vjf should divide a byte span by 4, and uri should short-circuit when the flag byte at offset 13 is nonzero. That would confirm that arithmetic, grouping and evaluation order are preserved. Existing tests that cover calculation and session code probably touch these accessors indirectly and should still pass unchanged.

I'll also scan for any remaining instances of the pattern in this file that I might have missed. I'll leave helpers alone if their temporary is actually used for something between assignment and return, since those aren't redundant.